There is no test today that homing the simulator's default recipe leaves every motor calibrated and the motor selection as it was. A regression in that area would go unnoticed. I want a test that homes all four motors and then checks that each one reports calibrated and that the selection still says all four. Homing changes the simulator's state, so this test must not interfere with the existing simulator tests.

The existing SimulatorTests class uses one shared SimulatorFixture through IClassFixture, and its tests assume the simulator is fresh. Homing moves motors and sets calibration flags. If I add the homing test to that class, those state changes could leak into the other tests, depending on the order they run in. So the test goes in its own class, HomingTests, with its own fixture instance. I put both classes in a shared "Simulator" collection. xUnit runs test classes in parallel by default, and two simulators running at once could collide, probably on a port or a shared process. Putting them in one collection makes them run one after the other.

The test selects all four motors with p24=15 and starts homing with p609=11. It waits until p503 reads 2 (homing in progress), then polls once a second, up to 60 tries, until that state clears. Then it checks that p581 through p584 each read 1 and that p24 still reads 15. Dropped selections are the specific failure I want to catch. The polling has an upper bound, so a stuck homing fails the assertions instead of hanging the run. I still need to check that Thread is imported in this file.